The SplitPayment fragment loses its invoice when Android recreates it, for example after rotation or after the app is restored from the background. The recreated fragment has no view model and cannot show or split the payment. It should come back working for the same invoice.

The fragment has two constructors. SplitPayment(int invoiceId) builds the ValroNix.MobileCore SplitPayment view model directly. The parameterless one leaves ViewModel unset. When the system recreates a fragment, it probably uses the parameterless constructor, so the invoice id is gone and ViewModel stays null. The usual Android approach is to store the constructor input in the Arguments bundle, because that bundle survives recreation. A custom saved-state scheme would add more code for the same result. So the id constructor also puts "invoiceId" into a new Bundle assigned to Arguments. In OnCreateView, if ViewModel is still null and the arguments contain that key, I build the view model from the stored id.

I keep the null check so the normal path does not create a second view model. I also guard against missing arguments, so a bare parameterless instance behaves as it does now. The doc comment on the parameterless constructor needs updating to match. I rebuild the view model before base.OnCreateView runs, because the base call may depend on ViewModel, though that still needs checking. A test should recreate the fragment through the parameterless constructor with arguments carrying an id. It should then check that ViewModel exists for that invoice, and that a fragment made with the id constructor keeps its original view model.